The pending-print-jobs query filters on a bare status code of 2, which is hard to read and easy to get wrong if the status values ever shift. It should express "pending" in terms of the named print-status values the rest of the code uses, keeping behavior identical.

Right now, when apenasPendentes is set, the repository narrows the query with CODIGOSITUACAOIMPRESSAO == 2, and the only explanation is a comment saying 2 is what this query treats as pending. That magic number ties the repository to a numeric encoding nobody can check at a glance. There is an enum, SituacoesImpressao, in the PedidoImpressaoModels namespace, so I'll import that namespace and compare against (short)SituacoesImpressao.Autorizado. The cast is needed because the column is probably a short and the comparison has to stay translatable by Entity Framework into the same SQL predicate.

The key thing to confirm is that Autorizado really has the value 2. If it doesn't, this turns into a behavior change, not a cleanup. I also want to check that no other member shares that value. A test should pin down that filtering with apenasPendentes returns exactly the rows with status 2 and leaves ordering and no-tracking untouched. The existing comment may need rewording to name the status rather than the number.